The game scene's ads setup skips wiring the time-stop rewarded-animation button and the ranking double-XP button whenever it can't find those views or buttons. The rewarded-ad buttons can then be silently unwired. Both should always be wired, and a missing view should surface at once.

Right now the ads wiring looks up `TimeStopView` and `RankingView` with `FindObjectOfType`. It assigns `_Ads.rvAnim_But` and `_Ads.rvDoubleXP_But` only if the view exists and its button (`m_RvAnimBtn`, `buttonRV`) is non-null. Otherwise it quietly leaves the field as it was. The scene build is meant to produce these in-match screens, so a missing view means the scene is built wrong. The guard hides that, and the symptom only shows later as a dead rewarded-ad button.

I'll assign both fields directly from the found views. A missing view then throws at setup instead of being skipped. I could keep the guards and add a warning log, but that still leaves a half-wired scene. One edge case remains: if a view exists but its button field is null, the direct assignment just copies null without failing.

I still need to check that both views are created before this runs in the scene build. A test should build the scene and assert that `rvAnim_But` is the `TimeStopView`'s `m_RvAnimBtn` and `rvDoubleXP_But` is the `RankingView`'s `buttonRV`.